The mail-creation interface still pulls its business-object and model types from the old Alvotia namespaces, which no longer match the Meso projects. Its result tuple also has unnamed elements, so callers can't tell what the bool means. Point the interface at the Meso namespaces and make the returned values self-describing.

The IMailsFromIncidence interface imports AlvotiaWorker.Module.BusinessObjects and AlvotiaXPO.Models. The business objects it works with now live in the Meso namespaces, for example the workflow settings and mail journal under MesoWorker.Module.BusinessObjects. So I switch those two usings to MesoWorker.Module.BusinessObjects and MesoXPO.Models. Other files that still reference the Alvotia names probably need the same switch, and that still needs a look across the project.

CreateMailsFromIncidence returns an unnamed tuple of a dictionary and a bool. The implementing class names the elements Mails and SendingAllowed, and "SendingAllowed" reads as the opposite of what the flag tracks, since the journal records MissingRecipients. I name the elements MailsWithErrors and MissingRecipients on both the interface and the class so they agree. Callers that deconstruct by position keep working. Any caller that reads .Mails or .SendingAllowed has to be renamed. A test should check that the bool is true when an incidence has no recipients.